When a coil combo box selection changes, the enough-check reads the combo's old text. The handler fires before the new selection is reflected in the text. For the Coil_Layer combo, the DCR caption also lags one selection behind. Both should reflect the newly chosen value.

Right now each ComboBox in this loop gets a SelectionChanged lambda that calls Coil_Check_for_enough(designData) directly. SelectionChanged fires before the combo's Text has updated to the new item. So the check, and anything that derives the DCR caption from Coil_Layer, sees the previous value and stays one step behind. The key-down and lost-focus handlers on coilHandlers are fine because text is settled by then.

I'll hook SelectionChanged to a handler object that defers its work until the selection change has completed. The object carries the control's name as LayerName and coilHandlers as Context, so it can reach designData and tell whether it is the Coil_Layer combo. I prefer a named handler over re-reading SelectedItem inside the lambda: editable combos and other readers of Text all stay consistent. CoilLayerUpdater and its OnLayerSelectionChanged need to exist with that deferral. A test should change Coil_Layer's selection and assert that the check and the DCR caption use the new text. It should also confirm that non-layer combos still run the check.